The images a user chooses to mount at start are stored as one options file each in the program's common data folder, but nothing reads those files back. Startup mounting and the settings screens need that list, and need it refreshed after a user adds or removes an entry.

Today `MountOptions` can only turn itself into JSON through `ToString`; nothing turns the saved files back into objects. I will put the loading next to the type. It will enumerate every file in a `MountOptions` folder under `AppEnvironment.GetCommonDataPath()` and deserialize each one. The result is cached in a static array, filled on first request. A separate `Reload` lets code that writes or deletes an entry refresh the cache rather than re-reading the disk on every call. The startup mount loop, which reads `Imagefile`, `DiskAccess` and the other fields, is probably the main consumer; its wiring still needs a look.

There are several edge cases. A missing folder must give an empty array, not an exception. Malformed JSON will throw. A file containing "null" yields a null entry, and callers should probably tolerate that. The lazy fill is not synchronized. Tests should check three things: a missing folder gives an empty array, N files give N entries, and the cache stays stale until `Reload` is called.